Several helpers in the mobile time/expense code store a value in a local variable only to return it on the very next line. This adds noise for readers. The helpers should return the value directly while behaving exactly as they do today, across this file and the related grid forms.

The query-dialog helper calls MessageBox.Show with OKCancel buttons, the question icon and Button1 as the default. It stores the DialogResult in a local and then returns it. The try/finally around that call stays as it is. GetSelectedDataRowFromGrid looks up the grid's BindingManagerBase, casts Current to DataRowView, keeps the Row in drSelected and returns it. Neither local does any work. The time-listing and expense-listing forms have the same pattern in their selected-row properties, so I will make the same edit there and probably in other files too.

I will return the expressions directly and leave the bindings and casts alone. A bad cast or an empty binding fails in the same way as before. For the dialog, returning from inside the try still runs the finally block. No behaviour changes, so the existing tests should keep passing. At most, a check should confirm the returned row and dialog result are the same as before.